Changing a child's room assignment can run away. The loop in ModificaSalaNino starts at the enrollment month and keeps going as long as the lookup finds no room row. That lookup never looks at the month currently being processed, so the loop can keep creating month rows into the future. The loop should check each month it visits and stop once it passes the current month.

ModificaSalaNino starts at the request's enrollment month and advances currentDate by one month per pass. On each pass it builds idMesIngreso as the year followed by the two-digit month. It then calls GET_SALA_BY_CURP_MESING, but it passes the original salaNinoDto, so the month it computes is never part of the query. The loop ends only when that lookup returns a row. If the child has no row for whatever month salaNinoDto carries, the lookup probably keeps returning null on every pass. Each null pass upserts a room row for that month, with nothing to bound the loop.

I will build a fresh SalaNinoDto for each pass. It copies sCURPNino, sCveNumeroUnidad and sCveDelegacion from salaNinoDto and sets sMesIngreso to idMesIngreso. I don't want to change sMesIngreso on salaNinoDto itself, because the rest of the loop body and the callers probably still read it. Even with a correct per-month lookup, a child with no rows for later months would still loop indefinitely. So after advancing currentDate I also stop when the first day of the new month is later than DateTime.Now. That means the current month is still processed and next month is not. I will update the summary comment to describe the new exit condition.

A test should check several things:
- a child with rows only for early months gets rows created up to the current month and no further;
- the lookup receives each visited month rather than the original one;
- an enrollment month already in the future still runs exactly one pass, because the date check happens after that pass.